The force dialog (dlgKraft) keeps its own copies of helpers that already exist elsewhere. It fills the type and direction combo boxes with hand-written loops, and it has a private routine that builds the "1;3" text for the bar list. The same bar-text expression is also repeated in the force list and load summary dialogs. The dialog should reuse the shared helpers so that bars and list entries are formatted the same way everywhere.

Today dlgKraft_Load clears cmbTyp and cmbRiktning and walks Force.Typer and Force.Riktn up to Antal - 1, adding each item. dlgTakLaster already has FyllLista, which does exactly this for a ComboBox and a clsAlternativLista. The dialog's private StangText joins Force.StangList with ";" after shifting each index to one-based. clsForceFile.StangText does the same for any clsForce. Both shared helpers are Private, which is probably why the copies arose.

I'll widen FyllLista and clsForceFile.StangText to Friend and call them from the dialog. I choose Friend, not Public, because only code in the same assembly needs them. That lets me delete dlgKraft's StangText outright. The two places that set edtStanger.Text, after editing the bar list and when the fields are refreshed, then pass Force to the shared function. dlgKrafter and dlgBelastning repeat the same String.Join expression inline. I'll point those at the shared function too, so the format lives in one place. I could keep a local wrapper in the dialog, but it would only forward a call, and it invites the copies to drift again.

Behaviour should not change. The loops I remove match FyllLista's body: clear, then add items 0 to Antal - 1. The bar join is character-for-character the same. A bar list with no entries still gives an empty string. A quick check: open the force dialog and confirm both combos list every type and direction in order. Then edit the bars and confirm the field shows one-based numbers joined by ";", for example "1;3". Finally confirm that dlgKrafter and the load summary in dlgBelastning show the same bar text.